During the meth mixer animation, the colour blend toward red does not stay anchored to the base vial liquid's original colour. It probably drifts or compounds over time instead of following a clean progression. The blend should always start from the liquid's starting colour so the colour shown at any point in the mix is predictable and repeatable between runs.

Each update of MethMixerModel reads `_baseLiquid.sharedMaterial.color` as the source colour. It then adds the offset between `outputColor` and `Red`, scaled by `MethMixerPresentation.RedFraction(time)`, clamping each channel. A shared material is a live object, so that read returns whatever the material holds at that moment, not its starting colour. If the blended result ends up written back to that same material, which still needs a look, the next frame blends from an already blended colour. The offset then stacks and the colour runs off toward the clamp limits. Any other writer to that material would cause the same drift.

My fix is to capture the colour once in the constructor, straight after `_baseLiquid` is resolved from the "Base_Vial_Liquid" node. The update then blends from that stored value. The constructor already stores `_basePowderScale` this way as an unchanging baseline. I could instead clone the material so nothing else can touch it, but that changes what the renderer shares and is more than the blend needs. A test should run the update at the same `time` twice and expect identical blended colours. At red fraction zero, the result should equal the original base colour.